The HUD pointer misbehaves when the target lies exactly on an axis from the player. It keeps a stale arrow texture and position, or flips to the wrong side. The arrow should point the same way it does for targets just off that axis, so it stays reliable.

GetAngle has special cases for when the two Y values or the two X values are equal. They return 0, 90, 180 or 270, but these don't match the convention of the general formula below them. In that formula, a target toward higher x tends to 90 and one toward lower x tends to -90. Ahead tends to 0 and behind tends to -180. Today a target toward higher x returns 0 instead of about 90, so the arrow jumps when the target crosses the axis. The 180 and 270 results match none of the texture branches in the pointer update, so the arrow keeps its previous texture and position while only alpha changes.

I could add branches for 180 and 270 in the pointer update. That would leave 0 and 90 still meaning the wrong directions, so I'm fixing the axis cases at the source instead. Each one now returns the limit the formula approaches. Coincident points still return 0. The comment in the pointer update about uncovered angles then becomes stale and goes, though I should check that the branches there really cover -90 and -180. A test should check that each exact-axis result is close to GetAngle for a point nudged slightly off that axis, on both sides of it.